Several ordinary actions in the game throw errors today. Tapping the board after every bomb for the level is placed fails instead of being ignored. Leaving or moving past a level fails when a cracked stone with its pieces is still on the board, and retrying a level after some play can fail the same way. In the level editor, a level saved after filling all seven bomb slots should keep those bombs. The level tests should cover each of these paths and expect no error, so they stay fixed.

Two causes stand behind these failures. In the tap handler in global, any raycast hit whose name contains neither "btn" nor "triggerTNT" is treated as a bomb placement that reads bombs[bombCount]. Nothing stops that once bombCount reaches currentLevelTotalBombs, so an extra tap on the board indexes past the bomb slots. The other cause is in the cleanup loops. They take a snapshot from FindSceneObjectsOfType and call DestroyImmediate on anything whose name starts with "Block". A cracked stone has child objects, and destroying the parent also destroys those children. When the loop later reaches a child in the snapshot, it reads as null, and touching obj.name throws.

For the tap, I will add bombCount < currentLevelTotalBombs to the placement condition. That way the tap falls through like a button tap, and the slot index never goes out of range. For the loops, I will skip null entries at the top of each one. Re-querying the scene after every destroy, or destroying only root objects, would change which objects get removed. A null skip keeps the current behaviour for everything still alive. The same pattern appears in several loops, including the menu, retry and next-level cleanups and the loop the level editor uses when saving. Each one gets the same guard.

The tests need to reproduce these states, not just call the fixed functions. In the stone level, I win and then tap the stone spot once more, so the level ends with the stone and its cracked pieces still present. Then I assert that btn_menu returns no error. Next I re-enter through play.tapLevel(5), wait, tap again, and check that btn_play moves curLevel to 6. In the TNT test, one more board tap after the bombs run out must not report an error. In the level-two test, waiting and then pressing btn_retry2 covers the retry cleanup.

For the editor, the test taps each of the seven bomb slots and picks a type for each. After play, maps10.txt must contain a Bombs section of seven 1s followed by the Score header. That pins down the save loop with real bombs in it, not only the block grid. Separately, stone and glass sample velocity through InverseTransformPoint where a world point is wanted, and touchCircle drifts in scale. These are related fixes, but the tests here do not target them.